Several names in the stage-purple code say something different from what the code does, which makes it hard to tune colours or read the setup. The colour-forcing helper takes a "minPurple" value that is really a minimum saturation and a "maxG" value that is really a saturation threshold below which colours are left untouched. The stage target table has a flag called "toTheTop" that actually keeps only matches lying in the pit. I want these names to describe their real meaning, with no change at all to how anything is recoloured.

The stage setup walks a table of `Targets`, each holding a path, an `allColours` flag and a third boolean. When that boolean is true, the found transforms are filtered through `AtPit`, and the comment just above says so: only matches whose first renderer, or the transform itself, lies in the pit are kept. The field is named `toTheTop`, which has nothing to do with the pit. Of the entries I'm working with, the lava stream holder is the one that sets it. The name should simply say `atPit`, matching the predicate it switches on.

The bigger problem is `Purple.Force`. It converts the colour to HSV and returns it untouched if `s < maxG`. Otherwise it rebuilds the colour at `TargetHue` with saturation `Mathf.Max(s, minPurple)`, keeping the value and the original alpha. So `minPurple` is a floor on saturation, and `maxG` is the lowest saturation that still gets shifted. The "max" in its name suggests the opposite direction, and the "G" hints at green, which it doesn't check. Anyone changing the fog or cubemap numbers has to read the method body to know which way each argument pushes. I'll rename them `minSaturation` and `minSaturationToShift` and update the doc comment to use the new parameter references.

Every caller in this file passes both arguments by name. That covers the cubemap faces (0 and .06), the three ramp fog colours (.30, .40, .50 with a threshold of 0), the green-family and geyser lights, and the pit fog `_TintColor` (.45). Because the arguments are named, renaming the parameters breaks any call I miss at compile time instead of silently changing meaning. That is why I keep the named style rather than switching to positional calls, which would hide the meaning again. Other callers of `Force` elsewhere in the project probably exist and still need a look. The default of 0 on the threshold stays, so calls that leave it out keep working.

The edge cases are only about keeping behaviour identical. The check is a strict less-than, so a colour whose saturation equals the threshold is still shifted. With a threshold of 0, nothing is ever left alone, since saturation can't be negative. For the cubemap, near-grey pixels under .06 saturation stay grey, and anything at or above that is forced to the target hue with no raised floor, because the minimum there is 0. The light branch already filters on `saturation > .08f` before calling `Force`, and the geyser case still raises saturation to .5. None of these numbers change.

While I'm cleaning up names, the same sweep fixes a couple of misleading locals in nearby code. The counter that tallies recoloured boss prefabs and bodies, and feeds the log line, becomes `recoloured`, since it counts more than bosses. The saved original title tokens become `original`. These are local renames with the same semantics, and the log message format only changes in the variable it interpolates.

A test should pin the behaviour of `Force` so the rename can't hide a swapped argument. A colour below the threshold must come back unchanged, a colour exactly at it must be shifted, and a pale colour above it must end at `TargetHue` with saturation raised to the minimum. Alpha must be preserved in every case. For the targets, a check that only entries with the pit flag set are filtered through `AtPit` would confirm the tuple rename didn't shift a field.